When the "fix profile" button on the configuration window is pressed, the user is always told "Your profile is configured.", even when registering Redemption.dll fails. A failed registration therefore looks like success, and the user has no idea that the profile is still broken. The window should report success only when the registration actually worked. Otherwise it should tell the user plainly that Redemption.dll could not be registered. There should be a test that covers the failure case.

Right now the fix-profile handler calls Registar_Dlls on the Redemption.dll beside the executable, then shows "Your profile is configured." without condition. Registar_Dlls returns void. It starts a process, waits for it to exit, closes it, and ignores the exit code, so a failed registration goes unnoticed. Only an exception is surfaced, as a message box with the exception text, and the success message still follows it. My plan is to have Registar_Dlls return a bool. It will be true when the process exits with code 0, and false in the catch block. The exit code has to be read before p.Close(). The handler will then show either the success text or "Redemption.dll could not be registered." A return value fits here better than throwing or showing the failure inside Registar_Dlls, because that method already owns the exception path and the caller owns the user-facing wording.

For the test, the existing Click helper closes each message box but throws away what it said. I want it to record each box's text into a list, so a test can assert on the last message. The box's text is not public, so I'll read the private msgbox_text field by reflection. That is fragile, but it is the only handle available. In-process, the executable is the test host, and its folder probably has no Redemption.dll, so registration should fail there. The test presses "testProfileButton" and then "fixProfileButton", and checks that the last message is the failure text. Any other callers of Registar_Dlls still need a look, although ignoring the bool should compile fine.